This file no longer builds. It imports a protobuf namespace that the project no longer contains, and it stores the result of the locator's HID command in a byte. The command call probably returns a wider value now. The page-lock read and the 32-byte configuration read should compile again and compare the device's reply correctly, so that locator pages can be checked.

Two things break this file. First, it carries a using for dorriFen.protobuf, and that namespace is probably gone. Other files are dropping similar imports of namespaces that no longer exist, and nothing here seems to need it. Second, the page-lock read and the REQ_READ_32B read both put the return of HidUniversalCommand into a byte. They then compare that byte with cmdTable.response for the same command name. If HidUniversalCommand now returns uint, the byte assignment fails to compile. I still need to confirm its signature and the return type of cmdTable.response.

I could cast the return back to byte, but that drops the high bits. A reply whose low byte happens to equal the expected response would then pass the check by mistake. Declaring result as uint keeps the whole value and compares it as it is. The lock-bit decoding and the 0xffff erased-word check after each call work on the data read back, not on result, so they stay as they are. I should search the project for other callers that store this return in a byte. A test should check that a matching response is accepted and that a value which matches only in its low byte is rejected.